In the shift-management actions, the local variable holding the database helper is named `DbHelper`, in PascalCase. That breaks the usual C# convention of camelCase for locals. It also reads like a type or static class name, so a reader can mistake instance calls such as `DbHelper.ExecuteNonQuery()` for static calls. Both the shift-time update action and the form-initialisation action should use a properly cased local name. Behaviour must not change: the same query and update statements, with the same parameters, run against the current data source.

In the modify-shift-time action, once the user confirms with Yes in the message box, the code gets a helper from `DataSourceFactory.Instance.GetDbHelper(DataSourceFactory.MCDbType.Current)` and stores it in a local called `DbHelper`. It throws `LanguageHelper.DataBaseConnectError` if the helper is null. It then clears parameters, sets `CommandType.Text`, and assigns an UPDATE on `Pmt_Shiftime` that uses CASE on `Shift_id` for ids 1, 2 and 3. It adds the six start/end parameters and runs `ExecuteNonQuery`. The form-init action follows the same pattern with a `SELECT * FROM Pmt_Shiftime` into a DataTable. The only problem is the name: a PascalCase local looks like a type, which makes the code misleading to read.

I'm renaming the local to `dbHelper` in both places. I'm not switching to a field or injecting the helper through a constructor. Either would change lifetime and construction, which is outside the scope of a readability fix. The rename stays within each method body, and every use of the variable has to move together: the null check, `ClearParameter`, `CommandType`, `CommandText`, each `AddParameter` call, and the execute call. The SQL text, parameter names and order of calls stay exactly as they are. I'm keeping the init action's order unchanged too, with the command text set before the command type, and its missing null check stays as it is. Any other actions in this namespace that use the same naming probably deserve a look later.

Since this is a pure rename, nothing new needs testing. Any existing check should still show that the update writes the morning, noon and night start and end times for shift ids 1–3 only after the user confirms. It should also show that the init form still loads the table. A clean build confirms that no old reference was left behind.